The tutorial tests still carry leftover debugging: the fight helper appends hero and foe state to a hard-coded file under /tmp every 150 frames, and a failed fight dumps a long report there before asserting. That writes outside the test run, assumes the directory exists, and clutters the suite. The "TutorialLevel3" test also walks the wrong path. It opens Tutorial5 directly, expects every weapon to be unlocked there, and expects a win to open Tutorial6. The test should follow the real progression: Tutorial4, where every weapon shoots, leads to Tutorial5, where the kraken brings harpoon ammo. The debug output should go.

Right now the loop in the fight helper picks a live foe, preferring a GoldStealer and then the nearest one to the hero. On every frame divisible by 150 it also appends a line with the time, the hero's position and health, and the foe's name, position and health to a fixed path under /tmp. After the loop, if the condition is not met, it calls Dbg(). Dbg reaches into the private fields enemiesCount and waveIndex of Scenario by reflection, lists every NewShip, runs extra "screen" and "wait 10" steps, and writes all of it out. These were crutches for chasing a flaky fight. They have side effects: they write files and they advance game time on failure. A test should not have those. The plain Assert.True(done()) is enough, so I am deleting the file write, the Dbg call and the Dbg method. The weapon tests get the same kind of cleanup, dropping their ITestOutputHelper logging and the state strings passed to WaitFor. Keeping this file consistent with them makes sense.

The real problem is the third tutorial test. It saves OpenLevel_TUT as Tutorial5, plays it, and then asserts three things in that single level. First, all weapons are unlocked, with a Weapon button and no Buy button. Second, a kraken shows up with krakenText visible and at least one SlowdownHarpoon ammo. Third, winning sets openLevelTUT to Tutorial6. That mixes up two levels. The all-weapons screen belongs to Tutorial4. Winning Tutorial4 is what unlocks Tutorial5. The kraken and harpoon ammo belong to Tutorial5, whose scenario is the TutorialLevel3 class. So the test's name and its level numbers describe the wrong sequence.

I could split this into two independent tests, one seeded at Tutorial4 and one at Tutorial5. I would rather chain them. Chaining also checks the handoff: a win in Tutorial4 stores Tutorial5 in Game.openLevelTUT, and tapping continueButton actually loads scene 7. That transition is what the old test wrongly claimed for Tutorial5 to Tutorial6. Tutorial6 already has its own test that starts from the saved level, so nothing is lost there.

The new order goes like this. Seed Tutorial4 and play it, expecting scene 6 to load. Press Space, wait 8, and take one screen. Check that every weapon in the arsenal is unlocked, and that the screen has the Weapon button and no Buy. Then run Fight(Won, 300f) and assert openLevelTUT equals Tutorial5. Tap continueButton, wait 2 and press Space. The new level opens paused behind its intro label, the way Tutorial6 does, so it needs that key press before anything moves. The cast to TutorialLevel3 has to wait until scene 7 is loaded, because before that Scenario.current is still the Tutorial4 scenario. After the cast, the existing kraken fight with its 120 s limit, the 0.5 s wait, and the krakenText and harpoon-ammo checks stay as they are.

There is one edge case in timing. After the continue tap, only 2 seconds pass before Space, whereas the first load gets the Play helper's own wait. I am relying on "== scene 7 (Tutorial5) loaded ==" appearing in that output to prove the load happened first. If it flakes, that wait is what I would lengthen.

I am also tidying the Tutorial6 test by folding the temporary variable from Play(6) straight into its Assert.Contains. Its behaviour stays the same. The renamed test should pin down the whole chain: every weapon works in Tutorial4, a win there opens Tutorial5, and the kraken in Tutorial5 brings harpoon ammo.